Stopping the parser does not really wait for it to stop. The worker can still be running, and still writing messages, after the stop call returns. A parser that fails to be created can also leave the historical-messages handler attached, and a reactivated stored parser may not get it back. Message updates run fire-and-forget, so database failures are lost and the worker races ahead of its own writes. Stop should be reliable, handler wiring should match parser state, and write failures should be logged.

The stop path cancels `_tokenSource` and waits on `_mainTask`. But `DoWork` is `async void`, so nothing that wraps it can observe when its loop actually ends. The worker sets `ParserIsRunning = false` only after its loop exits, which can be well after stop returns. I want a signal the worker controls itself: a `ManualResetEventSlim` that starts set. `DoWork` resets it on entry and sets it again right after clearing `ParserIsRunning`. Stop then waits on it after `_mainTask.Wait()`. Because the event starts signalled, stopping a worker that never ran does not block. Turning `DoWork` into a returned Task would be cleaner, but it would ripple into how `_mainTask` is built, so I keep the change local.

`UpdateMessages` is also `async void`, as its own comment admits. `DoWork` cannot wait for the database write, and exceptions from `UpdateLocalMessagesAsync` are never observed. I make it synchronous: it blocks on the task and catches and logs any error through `_logger.Error`, so the worker loop keeps running after a failed write. This is acceptable because it runs on the background worker and not a UI context. It also means a stop now covers any write in progress.

In parser activation, `ParserReceiveHistoricalMessages` is probably subscribed earlier in the same method. When `parser == null` we return false and leave it attached, so I unsubscribe before returning. When a stored parser is reactivated from `_inactiveParsers`, I subscribe it again; I still need to confirm that deactivation removes it, so the handler is never attached twice. Tests should check that stop returns only after `ParserIsRunning` is false, that a failed write is logged and the loop goes on, and that the handler count stays correct across failed creation and reactivation.